Finding a site's outdoor-air location should not depend on how the file name is capitalised. Today a file named, say, "Outdoor.loc" may be missed, so the outdoor reference goes unfound. Any name starting with "out", in any case, should count, still preferring .loc, then .lxx, then .lcz.

FindOutdoorAirInSite passes patterns like "out*.loc" to Directory.GetFiles and returns the first match. It tries .loc first, then .lxx, then .lcz. Whether "out" in that pattern matches "Out" or "OUT" is left to the platform's pattern matching. On a case-sensitive file system, that is probably where "Outdoor.loc" slips through. I'd rather not rely on that. So I'll ask GetFiles only for the extension ("*.loc" and the others), and filter the results in code. The filter takes the bare file name with DirectoryRelated.RemovePath, lower-cases it, and checks StartsWith("out"). Taking the bare name matters, because otherwise the folder part of the full path would be tested instead of the file name.

The extension is still matched by GetFiles, so only the "out" prefix becomes explicitly case-insensitive. The three-step priority and the "first match wins" rule stay as they are. I'll use Array.FindAll, which keeps the array type and needs nothing else to change.

A test should pin down these cases. "Outdoor.loc" is found. An "out" .lxx file is chosen when no .loc exists, and a .loc still beats an .lxx. A name that merely contains "out", such as "indoor_out.loc", is not chosen.